The Caja/Banco module has no way to pay suppliers by bank transfer. Users need a "Transferencias" option under the bank movements menu so they can select pending payables, pick the paying account, and record the transfer together with its accounting entry.

The menu registration in the MdlCajaBanco namespace builds each area from Opcion entries. Each entry pairs a label with a factory that constructs a form from the shared _acceso, traer and grabar delegates, most also taking leer. The bank movements group lists the automatic bank report, debit notes, O/P attention and mora exoneration, but nothing for transfers. The new transfer form (document 110005) has to be reachable from there. I add one Opcion labelled "Transferencias" that constructs Movimientos.BCO_Transferencias with the same four arguments as its neighbours such as BCO_AtencionOP. Exoneracion_mora takes a shorter argument list. I place it before mora exoneration so the closing parenthesis of that area call stays on the last entry.

The form itself, its designer file and its tests are separate work. The tests seed banks, accounts, consecutivos for 110005, movement types and supplier bank references. They should confirm the form opens, its combos load, and payments post correctly. A quick check that the menu entry launches the form is enough here.